Several data-access helpers give local variables names that mislead readers. In GetInsts<T>, ReadToList<T> and the non-generic GetInsts, a whole DataTable is called `rows`, which makes code like `rows.Rows` and `rows.Columns` confusing. In IsTableExist the result flag is called `ex`, which reads like a caught exception. The app-settings helpers have the same issue, naming a sequence of elements `node` and the item list `apps`. These names should say what they hold so the code is easier to review and maintain. Nothing any caller sees should change.

Today GetInsts<T> loads a query into a DataTable through GetDataTable and stores it in a local called `rows`. If IsDataTableNull says the table is not null, the method walks `rows.Rows`, builds a T for each row, fills it from `rows.Columns`, and then clears and disposes `rows`. ReadToList<T> and the untyped GetInsts follow the same pattern. One builds a list from the first column, mapping DBNull to default(T). The other builds a Dyn from a dictionary keyed by column name. In all three, `rows.Rows` reads as though a collection of rows had its own rows, which is the confusion I want gone.

The cause is only naming, so the fix is a rename to `table` in each method. That makes `table.Rows`, `table.Columns`, `table.Clear()` and `table.Dispose()` read as what they are. `dt` or `dtbl` would also work, since IsDataTableNull already uses `dtbl` for its parameter. I still prefer a full word for a local that appears this often. I am deliberately not extracting a shared mapping helper or wrapping the table in a using block. Either would change structure and disposal timing, and this pass should leave behaviour identical.

In IsTableExist, `ex` is the variable that ExecuteScalar's count result is compared against -1 into. It sits right next to an empty catch, and that is exactly where a reader expects `ex` to be an exception. Renaming it to `exists` makes the final return self-explanatory. The try/catch/finally shape and the comparison stay as they are.

The same kind of issue appears in the app-settings helpers in the other file. The result of SelectNodes("appSettings/add") filtered by key is a sequence but is called `node`. The appSettings/items/item sequence is called `apps`. These become `nodes` and `items`, and the surrounding logic (Any, First, writing the value and calling doc.Save, the ForEach) does not change. Every rename is local to its method. No public signature, parameter name or return type changes, so callers need no edits. I should check that no lambda or inner scope already uses `table`, `exists`, `nodes` or `items` before I rename. Note that IsTableExist's parameter is already named `table`, but that method does not use the DataTable local, so there is no clash.

Because this is purely a rename, tests should confirm that existing behaviour holds. GetInsts<T> and GetInsts should still return null when the DataTable is null. ReadToList<T> should still return null when the table is null or has no columns. DBNull should still become default(T), and null in the dictionary. IsTableExist should still return true for a table that can be counted and false when the query throws. The config getter should still return string.Empty for a missing key.